When the installation selection changes quickly, the customer view can end up showing a different installation from the one picked in the combo box, because an earlier fetch finishing late overwrites the result. The view should always show the installation that is selected when loading ends. Separately, closing or billing should stop when the CanClose lookup fails, as the existing comment says, but today a failed lookup lets it proceed.

The SelectedValueChanged handler is async void. It reads the id and, if InstallationModel's id differs, awaits this.RunAsync around InstallationAPI Find and assigns the result directly to InstallationModel. A second selection made while that fetch runs fires the handler again. Its own fetch is probably refused because RunAsync is busy. Either way, whichever assignment lands last wins, so a stale installation can be shown. I don't want a cancellation token or a request counter. Instead, after the fetch returns I re-check cboInstallation.SelectedValue. If it is an int different from the id just fetched, I switch to it and fetch again, looping until they match. If the selection is then no longer equal to the id, for example cleared or not an int, I return without touching InstallationModel. Only then do I assign and run the search. I still need to check what RunAsync returns when it refuses a call, and how the second handler behaves with that result.

In the close path, the check today returns only when canClose is true, so a null from a failed lookup falls through and the bill proceeds. That contradicts the comment directly above it. Returning whenever canClose is not false fixes it. Tests should cover a rapid A-then-B selection ending on B, a selection cleared mid-fetch, and CanClose returning null.